The set-data loader class that turns a set buffer into scene objects is hard to read. Its locals have meaningless names such as `flag`, `flag2`, `flag3`, `num`, `num2`, `component` and `realtimeSinceStartup2`, and one parent lookup uses an awkward double-negated conditional. People stepping through leader setup, prefab preloading, group-child creation and culling setup have to keep translating these names in their heads. I want the locals renamed to say what they hold, and that conditional made plain. Behaviour, log output and public signatures must stay exactly the same, because other code depends on this loader.

The class fills a `SetSystemLeader` and its child objects from `m_buff`. In `BuffToObject` it casts the incoming object to a `GameObject` called `gameObject` and reads the leader into `component`. It then runs `_BuffToGroup` and `_BuffToCollision` into `flag` and `flag2`, and combines them into `flag3`. `PrefabPreLoad` times every `Resources.Load` call using locals named `realtimeSinceStartup`, `realtimeSinceStartup2` and `realtimeSinceStartup3`, with results in `num`, `num2` and `num3`. None of these names tells you whether a value is a start time or a duration in milliseconds. The same pattern shows up elsewhere: `lBuffGroupChild`, `cMakeObjInfo`, `componentsInChildren`, and two different spellings, `setObject` and `component`, for the `SetObject` being configured.

The fix is purely about readability, so I'll rename locals only. In `BuffToObject` I'll use `leaderObj` and `leader`, and the three flags become `groupOk`, `colliOk` and `result`. In `PrefabPreLoad` the overall start becomes `startTime`, and each loop gets its own `loadStart` and `msec`. I can reuse those two names in both `foreach` bodies and in the final `if` block because each is declared inside its own block, so they never share a scope with each other or with `startTime`. The Japanese log strings must keep exactly their current text and concatenation order so the debug output doesn't change.

In the object-building method, I'll write `Transform transform; transform = ((!(gobj == null)) ? ... : ...)` as a single declaration named `parent`, using `gobj != null`. That keeps the branches the same: when `gobj` is non-null, `Util.FindChild` searches `gobj.transform`, otherwise `obj.transform`. I'd rather write it this way than as an if/else because it stays one expression and matches the fallback checks that follow, `parent != null`, then the `obj.name.CompareTo` comparison. One thing to check: `gobj` is probably a Unity object, and `!(x == null)` and `x != null` both go through Unity's overloaded operators, so destroyed-object handling behaves the same. The `SetObject` fetched after `_BuffToSetObject` becomes `setobj`, and I'll use the same name inside `_BuffToSetObject`. That one needs care because the local there is `setobject` (the buffer's `LBuffSet`). `setobj` and `setobject` differ only by three letters, so I must make sure every assignment still reads from `setobject.m_*` and writes to `setobj.*`. That matters most for `m_CullingCenterBuff`, which copies from the component's own `m_CullingCenter`, not from the buffer.

I'll leave alone the `gameObject` local in the object-building method, the per-case locals such as `setObjObject`, and the `renderer`/`materials` names in `AssetCallBack`. They are already readable or tied to their types. Renaming `child` in the two group-child methods and `info` in `AddObjInfo` is local and contained.

Nothing outside the class needs to change. Fields (`m_leader`, `m_group`, `m_buff`, `m_InfoTbl`, `usestopwatch`), method names and parameters stay as they are, so callers are unaffected.

For verification, the class should compile with no new shadowing errors in C#. A load of a known set file should produce the same leader label, version, comment, set number, object name and culling separation. It should create the same child hierarchy and parenting, copy the same culling values, and return `false` when either group or collision building fails. It should also print identical stopwatch log lines when `usestopwatch` is on. If there is a test harness, comparing the hierarchy and `SetObject` fields built before and after the change would settle it.